Two admin pages in the time-off setup mishandle input. On the employee type page, opening an existing type and saving it without changes should leave its description exactly as it was; at the moment that round trip probably does not keep it. On the exception type page, typing something that is not a number, such as "abc", into the accrue duration should be refused with the usual "accrual days range" validation message for 'Accrue day(s)', and no exception type should be created. Admins should not lose data by re-saving, or get an error or a bad record from a typo.

I need to check how the employee type edit page loads and saves the description. The symptom to guard against is a record saved with a description and then saved again from the page unchanged coming back with something else. That suggests the description is not written back into the form on load, or is read back in a different form on save. I will fix it in the page's load and save paths, not by special-casing empty input, because an admin who deliberately clears the description should still be able to do so.

For the exception type page, AccruedDaysValidation and ResetDaysValidation currently sit in one model class and only check that AccrueNumDays and ResetNumDays lie within plus or minus 99999999999.0. A non-numeric string never reaches that range check as a number, so the page probably fails at the parse or stores a default. I am moving both methods, along with the GlobalizationHelper lookup, into the other model class where the page can call them. That class needs using directives for System.Web and the globalization namespace. GetGlobalizationHelper becomes protected, not private, so derived types can reuse it. The page should treat an unparsable value as out of range and show the same AccrualDaysRange message, with 'Accrue day(s)' or 'Reset day(s)' filled in, rather than a separate new message.

Edge cases: the reset duration field needs the same treatment as the accrue field. Empty input should behave as it does today. The check must run before anything is persisted, so a failed save leaves no partial exception type behind.

The tests should pin down three things. Creating an employee type with "Part-time staff", then opening EmployeeType.aspx?id=... and clicking BtnSave, must leave Description equal to "Part-time staff". Posting "abc" as TbxAccrueDuration must render the formatted AccrualDaysRange text. ExceptionTypeRepository.FindByName must then return null. The existing valid save should still redirect to /ExceptionTypeList.aspx.